In the variable tree's drag-and-drop handler, the local that holds the dragged node's tag is typed as a game variable but named `draggedObject`. That name reads like a leftover from the object tree's handler. It makes the reparenting code misleading to anyone maintaining the variables editor. I want the local named for what it actually holds, with no change in behaviour when dragging variables or groups in the tree.

The drop handler for `tvVariables` takes `tvVariables.SelectedNode.Tag` and casts it with `as` to `Rags.GameVariable`. The result is stored in a local called `draggedObject`. A null result means a group is being dragged. Otherwise the code runs an `update Variables set GroupName=@Groupname where VarName=@name` command. It uses the variable's `varname` as the key, sets `GroupName` on the in-memory variable to match the database, and calls `RefreshVariableTree()`. The name `draggedObject` suggests a game object, not a variable. That is confusing next to `Variables`, `VarName` and `GroupName`, and it invites mistakes when someone edits this branch.

I'll rename it to `draggedVariable`. The local is declared in one place and used in the null check, in both `@name` parameter assignments, and in both `GroupName` writes. That covers the root-drop branch, which sets `string.Empty`, and the group-drop branch, which sets `NodeDraggedOnTo.Text`. I considered leaving the name and adding a comment, but a comment only patches over a wrong name, and the rename is small and local. I won't touch the group-dragging path beyond the null check, because it doesn't use this local.

Since this is purely a rename of a method-local, nothing outside the method needs to change. I still need to confirm that no other local named `draggedVariable` already exists in the same scope. A test, if one exists for this form, should check two things. Dropping a variable on the root clears its group in both the table and memory. Dropping it on a group node sets that group's name in both. The results should be the same as before the rename.